The V6 sale report is only tested with the receipt type fixed at 1, so nothing covers what it does for other values. Two cases need to hold. An unrecognised receipt type should fall back to sale receipts and give exactly the same report as the default. A staff role with no shops assigned should see an empty report, with a zero total row, instead of other shops' sales. Both matter because a bad parameter or a half-configured role must never quietly change or widen what a report shows.

The `Sale` helper in `ReportV6SaleTests` calls `ReportV6().SaleReports` with a literal `1` in the receipt-type position, right after `ReportByTime`. That means every test in the class runs against one receipt type and never touches how the report handles other values. The helper already takes optional parameters for view option, grouping, sale mode, transaction and `StaffRoleID`. So the natural fix is one more optional `ReceiptType` defaulting to 1, passed through in place of the literal. Because the default matches the old value, existing tests keep their behaviour.

For the receipt type, the simplest thing to pin down is equivalence. The shop-1 daily view already asserts concrete rows, so I compare the whole parsed output of `Sale("1", ReceiptType:=9)` with that same `html`. This says what I want, that an unknown type means sale receipts, without repeating every number. It would also catch any change in totals, payment rows or percentages. I choose 9 only because it is clearly not one of the recognised types. I still need to check in `SaleReports` and its query building that an unmatched value really falls through to the sale-receipt filter, rather than adding no filter or a filter that matches nothing. If it does not, the report code needs a fix too.

For staff roles, the existing test shows that role 2 is limited to shop 2 when the shop ID is "0". The case that is missing is a role with no shop mapping at all. When a shop list comes out empty, it is easy to drop the restriction altogether, which would show every shop. The safe result is an empty report. I assert that role 3 gets a `Total|0|0.00|` row and that the `01/03/2024` date row is gone. That date has sales in both shops in the fixture, so its absence shows no shop's data leaked through. I should confirm that role 3 has no shop rows in the test data. I also need to check that the report still renders a total row when there are no sales, instead of throwing or returning nothing.

If either assertion fails against the current report code, the fix belongs in `ReportV6`, probably where the shop filter and the receipt-type condition are built. The tests should stay as they are.